Every time the FTP client gets reconnected or reused, the progress, trace and connection-state handlers are attached again. Progress updates, trace log lines and connect/disconnect reactions then fire more than once, and the count grows with each reconnect. Each of these events should reach its handler exactly once, however often a connection is set up.

Right now, wherever ftpClnt gets set up, the code subscribes ftpClient_Progress, ftpClnt_Trace and ftpClnt_ConnectedChanged with +=. It does this inside a try with an empty catch. The same ftpClnt instance probably survives between connection attempts. If so, each pass through this code adds another copy of the delegate to its invocation list. Progress reporting, tracing and ConnectedChanged handling then multiply. I could add an "already subscribed" flag, or subscribe once at construction. But the subscription is repeated in several places and files, so a flag would have to be shared and kept in step. The simplest fix is to unsubscribe with -= right before each +=. Removing a delegate that was never added does nothing, so the first subscription still works. Later ones replace the old handler instead of stacking on top of it.

The same pattern has to go everywhere these three events are hooked, in this file and in the other forms. Otherwise one path still adds duplicates. In the other file's ConnectFTP catch, I also want to log the exception and clear ST_AttemptWindow and ST_ServerStatus. A test should connect, reconnect several times, and then assert that each handler runs exactly once per raised event.